The home map's scene effects never appear when the game runs in the host. There are no drifting cranes or clouds, and a building that levels up shows no effect. The effect prefab is missing from the host's resource table, so anything that loads it gets nothing. Effects should load and play like they do in the real client.

The host builds prefabs from a table that maps resource paths to builder functions. It has entries for UI panels, MapBlock and ClientData, but none for "prefabs/Effect/Anieffect". When the level-up code or the cranes and clouds ask for that path, nothing comes back. I add an entry for that path and a small builder. The builder makes a node named "Anieffect", adds an AinEffect, and wires its m_AnimatedSprite to a tk2dAnimatedSprite on the same object. Play probably starts that sprite, so a null m_AnimatedSprite would likely fail the moment an effect plays. Adding the component alone is not enough.

The home map also needs a "SceneEffect" child under "game" that carries SceneEffectMove, so the decoration effects have a place to spawn. Tests should check two things. First, a levelled-up building has an AinEffect among its children. Second, the SceneEffect node ends up with its eight AinEffect children.